When a paid continue brings the runner back, the single death that led to it is counted twice in the deaths stat, and the death's other side effects probably run again too. A run with one death followed by one continue should record exactly one death. This matters because it keeps player statistics correct.

In cGameManager's continue path, the runner is re-enabled and the continue animation starts. Then SetRunnerDead(true, cRunner.eAnimationTime.COUNT) is called so that speed stays 0 while the animation plays. The comment there says this call does not trigger death stats. But by that point m_bRunnerDead is probably already false, so SetRunnerDead sees an alive-to-dead change and runs the death handling a second time, which includes bumping INTSTAT_DEATHS. The fix is to set m_bRunnerDead = true just before the call. SetRunnerDead then sees no change, and only the animation-time part applies. I prefer this to adding a suppress parameter to SetRunnerDead, because the change stays local and other callers are left untouched. I also rewrite the comment so it describes what the code actually does now.

The J13 test in RunTests (AContinueBringsTheRunnerBack) already checks the continues-used count. I am adding an assertion that INTSTAT_DEATHS equals 1 after the paid continue. The existing checks that the runner is back in game should still pass.